The local variable names in the settings form and the stock picker form, such as `iPInfo` and `cKloums`, echo the data-access method names and don't say what the values hold. The code should read clearly to whoever maintains it next, with no change in behaviour.

In the settings form's load path, the list returned by `dLLSysConfig.GetIPInfo()` is a `List<MReaders>`, yet the local is called `iPInfo`. The loop then fills `listView1` with each reader's `Lip`, `Lport`, `Ltype`, status from `AppConfig.GetEIpStatus`, `Lxlh` and `Lwz`. `FrmCStock_Load` has the same problem: `cKloums` holds the column headers from `GetCKloums()`. Both names copy the method names instead of describing their contents. I'm renaming only the locals, to `readers` and `columns`. I'm leaving the DLL methods and the `MReaders` fields alone, because renaming them would reach into other callers, and I haven't checked those yet.

The calls, the loop bounds (`i < readers.Count`, `i < columns.Count`), the column order and the catch block all stay the same. Each local is scoped to its method, so nothing outside needs to change. A build plus a check that both list views fill exactly as before is enough to confirm nothing moved.